The frame-painting code in the custom controls passes the transparency key colour to MakeTransparent through Color.FromArgb, and every call wraps plain hex literals in (int) casts. The casts are even applied unevenly: one call casts only two of its three arguments. They add noise, make readers wonder whether a cast is doing real work, and trip redundant-cast warnings. The wanted outcome is to strip these pointless casts while keeping the painted frame identical. This matches the same cleanup under way elsewhere in the solution.

Each part of the custom frame is painted the same way. The corners, the edges and the bottom-right piece (which may be the expand/collapse button) are each fetched as a bitmap. The code then calls MakeTransparent with the key colour Color.FromArgb(0xFF, 0x00, 0x99) so the rounded corners show what lies beneath, and draws the bitmap through three points. Today every one of those colour expressions casts its literals to int. In the top-left corner call only the first two arguments are cast, and 0x99 is left bare. That unevenness is a hint that nobody relied on the casts for anything.

The casts change nothing. A C# hex literal such as 0xFF, 0x00 or 0x99 with no suffix already has type int, because each value fits in an int. Casting an int to int does nothing, so the compiler resolves the call to the three-argument Color.FromArgb overload that takes red, green and blue either way. The resulting Color is the same: red 255, green 0, blue 153, with the alpha left at its default. MakeTransparent therefore receives the same key, and the painted output cannot differ. The bare 0x99 in the first call already shows this in practice, since it compiles and produces the same key as its cast neighbours.

The code itself suggests a bigger move. The same colour expression appears at every piece, and it could be hoisted into one shared colour value, or the MakeTransparent calls could be gathered into a helper. I am not doing that here. The aim is a mechanical removal of redundant casts, like the ones being cleared in the other files (int casts on method results, Convert calls on values that already have the right type, a cast on a null argument). Adding a new member would widen the scope and mix a refactor into a cleanup whose safety rests on being obviously behaviour-preserving. It stays open as a separate improvement.

There are few edge cases. None of the literals is near the int range limits, so there is no question of a literal becoming uint or long and picking another overload. The three-argument FromArgb validates each component against 0–255, and all of 0xFF, 0x00 and 0x99 are inside that range, as before. Where the key goes to bottomRight rather than bm, the expression is the same and the choice of bitmap is untouched. The surrounding layout logic also stays as it is: the corner point maths, the strip tiling of the top and bottom edges, and the right edge ending at the chosen bottom-right image's height.

Nothing else in this file depends on the casts, so every MakeTransparent call in the paint routine gets the same edit and nothing more. The goal is that the top-left call no longer looks different from the rest. I will keep the comments next to these calls, since they describe the transparency and tiling behaviour, which is unchanged.

A test should pin down that the key colour given to MakeTransparent is still red 255, green 0, blue 153 for every frame piece. It should also pin down that the rendered frame matches what it was before: rounded corners show through at the same pixels, and the bottom edge still stops at the width of whichever bottom-right image is used. A build that no longer raises redundant-cast warnings for this file is the other thing to confirm.